The end-screen controller still compares skills and rewards against the old nested enums: SkillBase.TYPE.TYPE_ATTACW, SkillBase.DURATION_TYPE.DURATION_TYPE_PUSH and RevardType.COIN. The rest of the game now uses the shared skill-type, duration-type and reward enums, so this controller is out of step with the model it listens to. The defense button should still turn on when an attack skill lands and off when the last one expires. Push-based attacks should still be tracked, and coin rewards should still be grouped as before, all expressed in the current enums.

In the controller, HandleOnSkillAdded enables the defense button when a skill of attack type arrives and that skill's code is not in dontHandleTheeseSkills. It then subscribes to the skill's expiry and, for push-duration skills, to the sender's OnPush. HandleSkillOnSkillExpired and HandleOnDefense count the player's remaining attack skills, again excluding the fixed-stat codes, to decide whether to hide the button or return early. The reward loop sorts items whose MyRevard is the coin value into playerRewardCoin. All of these checks name the nested SkillBase.TYPE and SkillBase.DURATION_TYPE enums and a RevardType enum.

The skill model now exposes Type and DurationType through shared enums, SkillType and SkillDurationType. Coin rewards are identified through RewardsOnField. The view code being written alongside this already speaks in these terms, for example SkillState.ONFIELD and SkillState.ONSNAIL. I am making a straight substitution: SkillType.ATTACK, SkillDurationType.PUSH_BASED and RewardsOnField.COIN. I am not keeping aliases or casting between the old and new enums. Casting would depend on the underlying integer values lining up, and nothing guarantees that. Naming the new members directly keeps the comparisons readable and type-checked.

The control flow stays as it is. The <= 1 threshold on expiry and the > 0 check in HandleOnDefense are unchanged. The dontHandleTheeseSkills filter and the event subscriptions are also untouched. I should confirm that RewardsOnField is the enum Reward.MyRevard actually returns now. The field still carries the misspelled name MyRevard, which I am leaving alone here. I also need to check that every other RevardType and SkillBase.TYPE reference in the project moves in the same step, or the build breaks. The file relies on bare SkillBase via a using directive in places, so the bare SkillType and SkillDurationType names should resolve the same way. That still needs a look.

A test should confirm several behaviours. Adding one attack skill outside the excluded codes enables the defense button, and adding an excluded one does not. When the only such attack skill expires, the button is disabled, which with the <= 1 count means the check runs before the list drops it. A push-based attack subscribes to OnPush and a non-push attack does not. Only coin-typed rewards land in playerRewardCoin.